The user screen (UserView) does not come together as one working activity. Its progress tab and the code that renames labels when the instruction language changes refer to views and counters that this screen never declares. The class also carries its activity registration and a few imports that do not belong in this part. The screen should build and open normally, show a child's progress figures, and rename its tabs and field labels when the instruction language changes. This matters because parents manage their children from this screen.

This part of the partial UserView class holds little state: the nPercentAnswered counter, some click handlers such as ImvL_Click, an [Activity(Label = "UserView")] attribute, and imports for the Help activities and LanguageManager. The rest of the class probably lives in other partial files. From its comments, GetData fills the progress counters and OnInstructionalLan renames the tab and field labels in the new language. That code uses views, lists and numbers that no part of the class declares, so the class cannot compile. I also expect another part to carry its own Activity attribute, and two copies of that attribute on one partial type is an error.

I will declare the shared fields once, in this part, next to nPercentAnswered. That means the progress tab's TextViews, ImageViews and LinearLayouts, the time buttons list, the date text, the integer and float counters, the relabelled labels, and the sign-out button. Turning them into locals in each method would not work, because GetData writes the counters and other methods read them later, and the language handler needs the same label views that setup found. Each name has to match its use exactly, including odd spellings such as fTaskCompletted. I will drop the Activity attribute from this part, but first I need to confirm that another part really declares it. If none does, the screen would drop out of the manifest and could not be opened. I will also remove the two imports, after checking that nothing in this part still needs them.

Checks: the project builds, UserView opens from the account screen, the progress tab shows the counters GetData fills, and switching the instruction language renames every tab and label.